When several items or pins that share a connection are processed together, the connection can be collected more than once, so the affected-connections list holds duplicate copies of the same connection. Each connection touched by the selected items should appear exactly once, whether it is found through the first search or the pin check.

Right now the loop over `e.ItemIds` fills `affectedConns` with clones of connections, not with the connections themselves. In the first branch the duplicate check asks whether `affectedConns` contains the original `conn`. That list only ever holds clones, so the check probably never matches unless `Clone` and equality are set up to compare by value, which still needs a look. The pin branch, which tests `SourcePin`/`DestinationPin` against `pin`, has no duplicate check at all. A connection whose two ends both belong to the current selection, or one that is reached through both branches, therefore gets cloned and added twice or more. Whatever uses `affectedConns` afterwards then sees the same connection repeated.

I keep a second list, `affectedOrigConns`, alongside the clones and use it for all membership tests in both branches. A connection is added there and cloned into `affectedConns` in the same step, so the two lists stay in step. Overriding equality on the connection type would affect code elsewhere, so I avoid that. A test should select two items joined by one connection and assert that exactly one clone is collected. It should also cover a connection that is reachable through both the first branch and the pin branch.